In the polygonal-axis tree of the Qtr dialog, moving the selection with a key re-checks the QUOTA node. That re-check turns the quota sub-options back on, such as tangent quotes, even after the user has cleared them. Navigating with the keyboard should never change the user's choices, and confirming the dialog should keep those options off.

The key handler for tv_polasse repaints the node back colours and highlights the selected node. Then it forces tv_polasse.Nodes[2].Checked = true for the QUOTA node. Setting Checked fires the tree's check handler, and that handler probably treats it as a user toggle, so it cascades to the QUOTA sub-flags and sets them back on. The style then saves with pa_quota_tangenti turned on again. The code already has a noCheckEvent guard, and the new comment says InitTabPolasse uses the same guard when it sets checks programmatically. I'll set noCheckEvent before forcing the check and clear it right after. That keeps the visible check state but leaves the sub-flags as they were. Dropping the forced check would change behaviour elsewhere, so I'd rather keep it and just stop it from cascading.

The test opens the dialog and unchecks Nodes[2]. It selects Nodes[1] and calls Tv_Polasse_KeyUp with Keys.Down, then presses button1. It then asserts that the Default style still has pa_quota_tangenti equal to 0.